Two helpers fail quietly. CommaText always joins entries with a comma, even when Delimiter is set to something else, so the text cannot be read back with the same delimiter. CopyDirectory hides failures, so a copy that breaks halfway looks like it worked. Both should behave honestly.

The CommaText getter builds the string with a hard-coded comma, and a comment admits it ignores Delimiter. The existing test even asserts "a,,b,a" after setting Delimiter to ";", so it locks in the flaw. I'll make the getter join with the current delimiter and change that expectation to "a;;b;a", so a semicolon list reads and writes the same way. The rest of that test, RemoveDuplication and the empty-entry handling, works on the entries themselves and should not need to change.

For the directory copy, the catch block in the IO helper is empty, so every error is swallowed. I'd rather rethrow than log or return a flag, because callers already expect exceptions from file APIs. To pin this down, the copy test deletes the copied "sub" folder and puts a plain file at that path. Copying again should then fail. .NET probably reports that as IOException, so the test asserts Assert.Throws<IOException>.